In-app purchases do nothing once the store reports success. Buying the full version leaves the second level page and the levels past the fourteenth locked. Buying the click pack adds no clicks and cannot be bought a second time. A full version the player already owns is not restored when the game starts again, for example after a reinstall. Paying players should get what they paid for, and the job tests should cover all three cases.

Today `Initialize_OpenIAB` in `Load` builds the options and calls `OpenIAB.init`, but it never subscribes to any `OpenIABEventManager` event. The store's answers are therefore dropped. I'll subscribe to the billing-supported, inventory-query and purchase events before `init`, so an early callback is not missed. When billing is supported, I query the inventory. If the inventory holds the full version, I record it in `Full_Version`. On a successful purchase I record the full version, or for the click pack I add 10 to `Extra Clicks` and then consume the purchase so it can be bought again.

The tests have to handle shared state. The events are static, and every `Program.Start` subscribes again, so the test constructor must clear the three event fields before starting. Otherwise handlers from earlier tests would pile up and count clicks twice. It also resets `OpenIAB.paidInventory`, which is probably the test double's switch for making purchases succeed.

`Program.Click` also needs work. It uses `GameObject.Find`, which returns one object by name, and that object may sit off screen while another of the same name is visible. That could happen with `Buy` or the boxes across pages, for example. I'll make it tap the first on-screen object with a collider, and let a GUI button of that name win. The tests should check that the full version opens page two (camera x at 9, then back to 0) and reaches the level after the seventeenth. Two click-pack purchases should give 20 clicks, which proves consumption works, and `usePop` should appear at the next failure. Finally, after wiping prefs and restarting, the owned full version should come back.